When a buff ends, for example when the speed-up runs out, BuffManager does not return the player's animation to sprinting while the player is running. It tests the move state against a stale enum instead of the player move-state enum. This leaves the wrong animation playing after buffs end.

Two paths in BuffManager call AnimatorSprint only when PlayerManager.ins.eMoveState equals PlayerManager.Enum_MoveState.DefaultState. The first is right after the skill-buff timer is set to call RestoreNoSkill. The second is after the speed-up effect is destroyed. Elsewhere, PlayerManager compares eMoveState against Enum_PlayerMoveState values, and those checks are being aligned on Enum_PlayerMoveState.sprint in place of cc and sprint_shengdong. The nested Enum_MoveState.DefaultState comparison probably no longer reflects "the player is running normally". So the sprint animation is not restored when these buffs end.

I am changing both conditions to Enum_PlayerMoveState.sprint so they match PlayerManager's own checks. I am not keeping a nested enum alias, because that would keep two sources of truth. Any other references to PlayerManager.Enum_MoveState probably need a look so they are updated consistently. A test should end a speed-up buff and a skill buff while sprinting and confirm AnimatorSprint is called. It should also confirm it is not called when the move state is something other than sprint.